The formatter sometimes aligns the wrong ON keyword when a statement has an ON filegroup or partition scheme clause. If an earlier ON appears in the same fragment, its whitespace gets adjusted instead. The ON that introduces the filegroup/partition scheme clause must be the one aligned.

Right now, when OnFileGroupOrPartitionScheme is set, the code collects the fragment's non-whitespace tokens and takes the first token of type On. That is only correct if no other ON comes earlier in the fragment. Statements like CREATE INDEX ... ON table (...) ON filegroup have an ON before the storage clause, so the first match is the table ON. The alignment set and SetWhitespace(0, true) then land on the wrong token.

The fix is to anchor on the clause itself. I start at OnFileGroupOrPartitionScheme.FirstTokenIndex in ScriptTokenStream and walk backwards until I reach a token of type On. That is the ON right before the clause. It is cheaper than filtering all the tokens, and it cannot pick up a table ON. The loop has no lower bound, which is acceptable because the parser must have produced an ON before this clause. A test should format an index with both a table ON and a filegroup ON. It should check that the filegroup ON gets the alignment and the table ON is left untouched.